The inventory entities still name their transfer types through a `JobObjects.` qualifier, as in `JobObjects.RemoteBios`, `JobObjects.RemoteAccount` and `JobObjects.RemoteStartUp`. That qualifier no longer fits where those types now live. The entities should refer to them by their plain names and build cleanly, with conversion behaviour unchanged.

Today `ToRemoteBios` builds a `JobObjects.RemoteBios`, turning a null release date into `DateTime.MinValue`. The source conversion casts its input with `as JobObjects.RemoteBios` and throws `InvalidInventoryParameterException` on null or any other type. The account and start-up entities follow the same pattern. The only problem is the qualifier. These types are probably reachable now by simple name through the enclosing namespace or a using directive, so the prefix is stale or no longer resolves. I drop it rather than add a namespace alias, which would keep an indirection that no longer means anything. Before relying on the simple names, I still need to confirm which namespace actually supplies `RemoteBios`, `RemoteAccount` and `RemoteStartUp`.

The main risk is ambiguity. If an entity class or another imported namespace also exposes a type named `RemoteBios`, the simple name could bind to the wrong one, or fail to compile. `RemoteBios`, `RemoteAccount` and `RemoteStartUp` each change the same way, and there are probably other entities to check too. Tests should confirm three things. A BIOS entity round-trips through `ToRemoteBios` and back. A null date stays `DateTime.MinValue` and maps back to null for accounts. A null or wrong-typed source still throws `InvalidInventoryParameterException`.